The sticker and emoticon view models no longer compile against the current utilities and services. Their logging calls use the old level name `Log_Debug` and the old error code `Default`. The window-manager import also treats `WindowManager` as a namespace, but it is a type that has to be imported statically. Other files in the app have the same problem with different stale spellings. This file should build again with its debug logging unchanged, so that sticker and emoji clicks are still traced with their title or display name, id, package id and version.

Right now `OnEmoticonClicked` and `OnStickerClicked` each log one debug line before doing their real work. In the emoticon method that work is building a `ReactionData`. In the sticker method it is flipping the state and sending a message. Both log calls name `LogLevel.Log_Debug` and `NeLo2API.ENeloErrorCode.Default`. Nearby files spell the same ideas in other ways: `Debug`/`NONE`, `Info`/`CommonNeloCode`, `Ok`. The consistent set appears to be the uppercase levels (`DEBUG`, `INFO`, `WARN`) with `ErrCode_None` as the neutral code. I'll align this file with that set rather than add aliases to the enums. Aliases would keep several spellings alive, and this pass is meant to settle on one.

The `using VoipLiteApp.Services.WindowManager;` line is a separate break. `WindowManager` is probably a static or container type inside `VoipLiteApp.Services`, not a namespace. Nested members such as the window message handlers need `using static` to be reachable. Another view model already makes the same import change, so I'll match it. Then I'll check that the names this file takes from it still resolve, and that no clash appears with `VoipLiteApp.Services`, which is also imported.

Behavior shouldn't change. The interpolated messages, the `StickerPackageType.Unknown_Package` lookups, and the reaction and toggle logic after each log call all stay as they are. Only the level and error code identifiers move to the new names, so the output level should still be debug. The main check is that the project builds. Beyond that, I'd make sure a click still writes a debug entry with the same text and still triggers the reaction or toggle.